On the Vellalix follower page, a damage mission shows its raw progress count against its goal. Once a battle hit completes it, the line reads something like "1/100" rather than "100/100". Damage missions should show progress in the same units as their goal, so a finished mission visibly reads full.

ShowMissions builds one line per entry in VellalixManager.Instance.VellalixList. Each line is the localized name, then NowProgress/GoalProgress, then " GET" if the reward has been collected. A damage mission does not count the same way as the others. A single qualifying hit counts once, so its NowProgress is 0 or 1 while GoalProgress holds the damage size. The page then prints "1/100" for a reached mission, which looks nearly empty. I'll keep the stored progress as it is and change only the display. For missions where IsDamageVellalix is true, I show NowProgress multiplied by GoalProgress. That gives 0 before the hit and exactly the goal after it. Other missions keep printing raw NowProgress. I'll add a comment saying the damage count is only ever 0 or 1, because the multiplication only makes sense if that holds.

The test should call AddVellalixProgress(11, 1, true) to mark the damage mission reached. Then it goes back to the menu and reopens the follower page, so the text is rebuilt. The assertion is that the text starts with the v11 name followed by " 100/100\n". That pins down both the scaled number and where that mission sits in the list.